A scripted game run breaks when the game closes itself partway through its input, for example through its own quit popup. Writing the next line, or the final "quit", then throws instead of the run going on to wait for the exit. Runs whose game quits on its own should finish normally.

At present the run writes each script line to the game's standard input. A line starting with "until " is not sent; instead the loop polls the captured output every 200 ms, up to 3000 times, and stops early if the process has exited. Once all lines are written, it sends "quit", closes the input, and asserts that the game exits within 600000 ms. If the game has already quit because a script line clicked its quit popup, the pipe is gone. The next WriteLine or Close then probably throws an IOException, and the run fails before it gets to the exit assertion.

I plan to wrap the whole write sequence, both the loop and the final quit and close, in a single try that catches IOException and treats it as the game having quit on its own. I don't want to check HasExited before each write, because the process can exit between the check and the write. After the catch the exit assertion still runs, so a game that hangs still fails. The catch is limited to IOException so other errors still surface. A test should script a quit through the game's own popup and expect the run to end cleanly.